Training with DynamicXProp gives the wrong weights. The backward pass runs back in time, but the forward inputs and outputs a twin reads from its buffers stay in forward order. They are then paired with the errors of other samples, and a terminator's twin never hands back its output. The fit should land on the least-squares slope, with or without a memory loop. The panel should also work for the dynamic control system.

Right now Feed pushes the capsule's incoming signals into Buffer, and the emitter's output into OutBuffer, exactly as they arrive, whenever the twin needs them. A backward kernel that asks for its twin's buffered signal therefore gets the batch in forward sample order. The errors it gets, though, come from a pass that walks the batch back in time. With data where y = 2x, every misalignment still gives slope 2, which is probably why this went unnoticed. Once the targets are not exactly linear, the pairing is wrong. Also, a twin whose store belongs to a terminator never gets StoreOut, so its reversed output never reaches the store.

I'll reverse the signals as they go in, using Signal.ReverseOf on both pushes. Reversing on the read side would mean touching every kernel that consumes Buffer. After SetKernelSignal, when both Store and AsEmitter exist, I'll call StoreOut. I'll update the doc comment to match.

The test data changes the last target to 9, so the expected slope becomes 64/30, about 2.133. The test should check W in 2.13–2.14 in two cases: one whole batch with no cycle, and a zero-gain loop where pairing happens row by row. It should also check that the loop link's Z gets set. The shared Gui needs a host interface that both GUIs implement, so debchain and ReCalc become public.